The main window's code-behind no longer matches the main view model it is bound to. It still calls the older model's members for startup status, refresh, geo-source saving, stopping a connection, inline settings saves, routing application and connection state. It also defines helpers that now live in other parts of the window class, so the window does not build. The window should drive everything through the current view model and keep its behaviour: startup refresh, inline settings autosave, flushing before connect and exit, the Stop shortcut, the language menu and node card edit/delete.

Today RefreshStartupAsync reads model.State.RefreshStatus through L.T, sets the tooltip with L.SetTooltipOnly, enables the refresh buttons from model.CanRefresh, and checks model.WorkspaceReadyForConnection before calling RefreshResourceOnlyAsync. The view model instead exposes a ready-made StartupStatus and StartupDetail, and CanInteract. Workspace readiness is judged from the state by AnnouncementPresentation.WorkspaceReady, and RunAsync does the refresh. I switch these over directly. I assign the tooltip plainly because StartupDetail is already text, so nothing needs translating.

Several members here now have their own homes. EditNodeCardAsync is defined in another part of the class, where EditNodeAsync has been renamed to it. It also does the fuller checks: nested groups, chained nodes, managed profiles and a running connection. So my copy here has to go. ToggleConnectionAsync, LoadVisibleAccountSectionAsync and EnsureRoutingEditorAsync are still called from this file, so I remove them here only on the assumption that they now live elsewhere in the class. I still need to confirm that before trusting the build. The settings-section lambda becomes a named SettingsSections_SelectionChanged handler. That handler must still flush inline settings first and then build the routing editor on the Routing section. The language menu item's closure becomes a small handler object that carries the code and the window. I keep its effect the same: choosing an item sets that language.

The geo buttons map onto one call, SaveGeoSourcesAsync, taking false for a plain save and true for updating. The Stop command goes through Run(ClientAction.Disconnect) rather than StopConnectionAsync. Phase is read from model.State. The Settings page is compared to 7 instead of the enum cast. I need to check that 7 really is the Settings index, or the autosave and timer restart will silently never fire. The exit guard uses model.IsConnected and model.IsPreparingConnection. The import dialog's title and filter become translation keys passed to L.T, and those keys must exist in the catalogs.

The inline flush changes most. The old code judged an inbound save by a result record: applied, no connection, nothing applied at runtime, no reconnect required. It then re-derived the pending flag when inboundChangeVersion had moved past inboundSaveVersion, and reloaded settings after a connection change. The new SaveInboundSettingsAsync returns nothing and resets its draft once applied. So success now means InboundSettingsHaveChanges is false afterwards. If changes remain, either because the save failed or because the user typed during the await, succeeded is false and inboundSavePending is not cleared here. That should keep later edits from being dropped without the version comparison. Geo follows the same pattern with GeoUrlsHaveChanges. The reload-after-connection-change step disappears from this path, and I should check that nothing still depended on it.

FlushSettingsBeforeConnectAsync loses its configuration-sync step, since the view model has no ConfigurationSyncNeeded or SynchronizeConfigurationAsync. Routing used to be applied only when LoginPath was set and the account section was Routing, by handing editor models to ApplyRoutingConfigurationAsync. Now it applies when the workspace shows the Settings page and all three editors exist. Each editor flushes itself through FlushAsync, chained so a false stops the rest. The timer restart condition moves from LoginPath to ShowWorkspace for the same reason.

Tests should pin down several things. An inline flush reports failure and keeps the pending flag while the draft still reports changes. Routing editors are flushed before connect only on the Settings page with all three editors present. The Stop shortcut issues a disconnect and is enabled only when CanStopConnection. Exit flushing refuses while connected, connecting or preparing. Selecting a language from the menu changes L.CurrentLanguage.